The effect loader's boolean option is called isUi, but it is really about whether an effect loads with high/medium/low quality handling (the path PlayFx_HML relies on). The misleading name confuses callers. It should carry its real meaning, and every caller should keep working with unchanged behaviour.

The loader's parameter is being renamed in another file. Here, two effect-playing calls (the ones that mirror the effect with localScale -1 on x when it must be flipped) pass the option by name as isUi: false. Once the parameter is renamed, those named arguments no longer compile. So I rename them to needlmh: false and keep the value false, which preserves today's behaviour exactly. I also fix the summary on PlayFx_HML so it names the loader's default needlmh value rather than isUi. Otherwise the doc describes a parameter that no longer exists.

I keep named arguments instead of switching to positional ones. A bare false after a lambda says nothing at the call site, and positional passing would silently break if the parameter order ever changes. Other callers across the project probably use isUi by name too, so I still need to search for every one. The check is a clean build, plus the bomb and flipped effects still spawning as before, and PlayFx_HML still differing only in the default value.